When a skill's target-getter produces no usable target (for example, the chosen enemy is already dead), condition nodes like the record-target check and the unit-die-source-camp check throw instead of failing. That breaks the behavior tree. They should simply report false so a Selector can fall through to its later branches.

In the record-target condition with IsNum set, the code fetches the release data and, when it is non-null, builds the key from target.Id2Key without checking the target itself. In the die-source-camp condition, the first thing read is target.IsDie. Both assume a target always exists. When the earlier NPGetSkillTarget step resolves nothing, as can probably happen when the selected enemy is dead, both dereference null and the tree stops. I'll add a null check on target in each condition so it just returns false. That is the intended meaning: no target, so the condition does not hold. The alternative is changing the target getter to skip or abort, but that would change what every consumer sees. Guarding at the conditions is narrower.

The test builds a tree of the form Sequence(get target with IsSelectDie, Selector(record-target, die-source-camp, buff)). It kills one enemy, releases the skill, steps the battle, and asserts the other enemy ends up with buff 51. That shows both conditions fail cleanly and the Selector reaches its last branch.